The test project drives the demo forms under Xvfb, but the code that does this lives in two places. One is a helper class inside the Saml2 metadata tests. The other is a near-copy inside the Saml2 demo tests, which has its own temp folder, settings store setup, error-box timer and loader. Every change has to be made twice. The copies have already drifted: they use different timer intervals and word their error messages differently. A Saml1 demo also needs the same treatment. I want one shared way to show any demo form and run its handlers, with form restarts, for every test class to use.

Today the metadata test file holds an internal sealed Saml2DemoForm. It points XDG_CONFIG_HOME at a temp folder, clears the static _properties field on the Util type, and shows a new Saml2Demo. Its Run method calls a handler by reflection while a 300 ms timer closes any other open form and records msgbox_text into Errors. It also has Write and Load helpers and deletes its folder on Dispose. The file also carries the assembly-wide CollectionBehavior that turns off parallel runs, because Mono's Windows Forms crashes when two classes show forms on two threads. Saml2DemoTests has its own copy of this code. That copy adds a NewForm "restart" and a Get<T> field reader, and uses a 500 ms timer and "Text: msgbox" error strings.

I plan to move the helper into its own file as a generic DemoForm<TForm>, with TForm a Form that has a parameterless constructor. Everything that named Saml2Demo.Saml2Demo will use typeof(TForm) instead, including finding Util through TForm's assembly. That way a Saml1Demo can use the same class. Saml2DemoForm stays as an empty subclass, so the metadata tests keep compiling unchanged. The generic class takes over Get<T> and a Restart method from the demo tests. Restart closes the current form first, which saves its settings, then clears _properties and makes a new form, so the store is read again. The constructor just sets the environment variable and calls Restart, which means _form can no longer be readonly. I considered a base test class instead, but composition fits better: the metadata tests already hold the helper as a field, and the demo tests can do the same.

The CollectionBehavior attribute moves with the helper. It is assembly-level, so there must be exactly one copy; I take it out of this file. Saml2DemoTests then keeps a Saml2DemoForm field. Its Run becomes the helper's Run followed by Assert.Empty on Errors, so error boxes still fail the test. Its file paths use _demo.Dir, and the now unused usings go. Its temp folder prefix changes from "s2-" to "s2m-", and the timer drops to 300 ms. Both are harmless, but a slow handler now gets checked sooner.

For tests, the existing metadata and demo tests must pass unchanged in what they assert. Any test in the demo tests that called NewForm probably needs to call _demo.Restart instead, and I still need to check those. A Saml1 test can later confirm the generic path works.